The status test for node3 only checks that slot 4's state reflects the storage alert. It says nothing about whether the disk slots that `GetDiskSlots` returns cover every object-store prefix. I want the test to confirm that the slots hold prefixes 0–255 between them, so a gap or an overlap in prefix assignment gets caught.

Today the test builds a cluster on node3, reads the storage slots through `GetDiskSlots` and asserts that slot 4 is in `DiskSlotState.Error`. Then it removes the cluster. The prefix ranges on each `DiskInfo` (`PrefixStart`, `PrefixEnd`) are never looked at. A reporting path could therefore drop or duplicate prefixes and the test would still pass, while the node-side `ObjectStoreNode.CheckAllPrefixSet` probably expects complete coverage. I'll rename the test so it says that it checks both properties.

I take the ranges as inclusive, expand each slot's range, flatten them all, sort, and compare with 0..255. Comparing sorted sequences catches missing prefixes and overlapping ones in a single assertion, which is stronger than checking the minimum and maximum or only the count. The slot in error still has to contribute its range, and that is worth pinning down. The other changes probably make the reported slots carry those ranges, and that still needs a look.